Several test classes each repeat the same reset of the host, the saved prefs and ApplicationManager's static config events before building the game's scene, and some assemble a hand-made scene instead. Tests should get one shared way to stand up the host's real scene on a chosen save.

The helper class, oddly named T7, today only offers Add and Set for single components and Inspector values. Each test class does its own setup. HostSceneTests calls UnityHost.Reset, PlayerPrefs.DeleteAll and a private ClearConfigEvents, then GameScene.Build. LevelManagerTests repeats that reset and clears OnConfigLoaded and OnNextLevel by reflection, then builds a large scene by hand. The events must be cleared because LevelManager subscribes to them and never unsubscribes, so handlers from earlier tests would otherwise still run.

I'll rename the class to SceneObjects and give it a HostScene method that takes key/value pairs for the save. It resets the host, wipes PlayerPrefs, then stores each pair with SetString when the value is a string and SetInt otherwise; anything else has to be an int, or the cast throws. It clears both events and returns the built scene. Tests then import it statically. A test can start the scene with TutorialCompleted set and check that the level starts. A test using an empty save must still reach a started level.